Tidy up two spots in the Mirrormania player code. The setup that places the player at the level start reads and writes the start point through a redundant local copy. The time-collect text animation stores tweens in locals that are only awaited once or never read. Behaviour should stay exactly the same, but the code should read more directly so later edits don't trip over duplicated state.

In setup, `start` is assigned from `LevelManager.start` in a chained assignment that also fills a local `startPoint`. The local is then used for the world-position calculation and for the `gridManager.grid` lookup of `currentcell`. Since `start` already holds the same value, the local adds nothing and invites the two to drift apart if someone later edits only one. I'll drop the local and use `start` directly in both places. The placement math stays the same: a quarter of the way toward `LevelManager.linePoints2D[1]`, offset by -1 on z. I'm assuming `start` is a `GridPoint2` field; it probably is, since it takes `LevelManager.start` directly, but I'll confirm it is typed for the grid indexer and `GridToWorld` and is not a property with side effects.

In the time-collect coroutine, `timeCollectTAnim1` exists only to be awaited once, so I'll yield on `DOFade(...).WaitForCompletion()` inline. `timeCollectTAnim2` is never read, so the fade-out just runs fire-and-forget, like the `DOMoveY` beside it. Timing and the final `yield return null` stay as they are. No test should see any change. A quick play-through should confirm the same spawn position, the same starting cell, and the same fade-in, rise and fade-out of the collect text.